The charting tab does not decide whether its own features are on the same way the rest of the app decides whether the tab is available. The tab switch checks one enabled-feature flag, while the charting ribbon, zoom buttons and parameters pane check another. This lets the tab open with its workspace hidden, or show charting controls for a licence tier that lacks charting. All charting and logging controls should follow the single charting/logging feature setting.

Right now `UpdateChartingRibbonControls` and `UpdateZoomStateButtons` each compute `showFeature`, and `chartingTab_Select` checks directly, by masking `Config.Instance.EnabledFeatures` with `Features.DataAnalysis`. `ActiveTabChanged`, however, decides whether Logging and Charting stay open by checking `Features.DataAcquisition`. So the two disagree. A configuration with acquisition but no analysis enables the tab, but `_chartingWorkspace` and `chartParametersTabPage` stay hidden and the parameters toggle never presses. The project is moving to an `ApplicationFeatures` enum, with one charting/logging member that the tab fallback will also use. The simplest fix is to gate these three charting handlers on that same member. Keeping a separate analysis bit would bring the mismatch back.

The other places that read `EnabledFeatures` have to move to the new enum together, or the build breaks. That covers calibration gating, the designer pop-up check, and the tab fallback. The comment in `chartingTab_Select` still mentions DataAnalysis and needs a look. A test should set only the charting/logging flag and confirm that the charting tab shows its workspace, parameters pane and zoom controls. It should then clear the flag and confirm that selecting Charting or Logging falls back to the dashboard.